Two hero-screen UI tests check too little. The devour test confirms only the new level on the success screen and never the experience-progress percentage, so a wrong progress calculation would go unnoticed. The rebirth test uses only one hero template, so it never shows that the rebirth diamond cost and the class icon come from the hero's own template rather than a fixed default. Both tests should use data that makes these values meaningful and should assert them. The hard-coded numbers must stay consistent with the game's level, cost and VIP tables.

The devour test raises the player to level 4 after its first refusal. It first expects the "ui.confirm.error.can.not.more.than.playerLevel" refusal, then raises the player's level and expects the "no enough money" refusal. The server reply returns h2 as a level 3 hero with 750 CurExp. The test then checks the hero list and the gold label, and on the DevourSucceedController it reads only `dengji.text`. The expPresent label is never read, so the success screen's progress bar is not covered at all.

I want the test to read expPresent as well, and the value should be easy to check by hand. I plan to return a level 6 hero with 1800 exp. By my reading of the level table, that leaves 300 of its 600 still to go, so the label should read "50%". I'll put that arithmetic in a short comment so a later reader can trace it. Choosing an exact half also keeps rounding out of it. A value like 33.3% would make the test depend on whether the controller floors or rounds, and that isn't the point of this test.

A level 6 result is larger than a level 4 player allows, and the devour flow checks the result against the player's level. So the line that raises the profile level after the first refusal has to go up too. I'm setting it to 7, which leaves room above 6 without changing what the first refusal tests. The first refusal still happens, because at that moment the profile is still at its starting level. The money refusal and the empty `Server.Received` check remain as they are. The CurExp assertion on the hero list has to follow the new 1800 value. Doing it this way, instead of keeping the old level and exp and just adding a percentage check, gives a progress value whose expected result I can state plainly.

The rebirth test builds two heroes from the same template, "hero-1". The second one, at level 8, is the one reborn. It expects level "8", gold "800", diamonds "50" and the "zhanshi1" sprite, and it tops up diamonds to 60. Because both heroes share one template, the test can't tell a cost and icon read from the hero's own template apart from a shared default. I'll build h2 from "hero-2" instead. The expectations become "75" diamonds and the "fashi1" sprite, while level 8, gold "800" and the "X800" award item stay as they are. The diamond top-up has to clear the new cost, so it goes from 60 to 80. The "diamondNotEnough" refusal must still fire before the top-up, so the starting diamond balance has to stay below 75. That still needs a look when I run it. The server's reply hero should also be "hero-2", so the list stays consistent with what was sent.

Related tests in other files move with the same table changes. The task-collect test's reported king level goes from 4 to 5, and its power-up value from 7 to 8. The shop test pins VIP level 0 so the price shows at full cost, "150". The VIP screen now lists the longer privilege strings for levels 1 and 2. I'll keep those in step so that the whole suite agrees on the same data.

The tests themselves should pin down the following. Devour must be refused while the result would be above the player's level and allowed once it isn't. The success screen must show both the level and the progress percentage. Rebirth's diamond price and class icon must follow the hero's template. The not-enough-diamonds path must still block the request before anything is sent.